When a save pushes the player's gold high enough to unlock the BuildWealth achievement, its coin bonus is lost or wrongly counted. This happens when saving on game over and when saving on pause. Starting with 4900 gold and collecting 200 coins in a run, the player should end with 5600 gold: the 200 coins plus the 500 bonus, counted exactly once. This should hold however many times the game saves during that run.

UIController saves coins in three places: gameOver, the Over branch of the state handler, and the pause save. Each computes the delta since the last save as UIPlaying.countCoins minus UIPlaying.countCoins_PreSave. It passes GameData.goldAmounts plus that delta to GameData.saveGoldAmounts, and only afterwards moves countCoins_PreSave up to countCoins. The trouble is probably that saveGoldAmounts is not passive. Crossing the gold threshold unlocks BuildWealth, and its reward is likely credited through UIPlaying.countCoins during that call. Because countCoins_PreSave is snapshotted after the call, the bonus gets absorbed into the "already saved" baseline, so the next save never writes it.

The fix is ordering. I compute the delta into a local newCoins, advance countCoins_PreSave to the current countCoins, and only then call saveGoldAmounts. Anything the call adds to countCoins then shows up as a fresh delta on the next save and is written exactly once. The same reorder goes into all three places so they keep the same since-last-save rule. Other orderings are wrong: moving the snapshot after the call but recomputing it would still swallow the bonus, and adding the bonus directly would double count on repeated saves. A test should unlock the prerequisite achievements, start at 4900 gold, collect 200 coins, and go through either game over or pause, resume and pause again. It should then assert goldAmounts is 5600.